When the head coin drops a bomb, it always creates a new one, even when a used bomb is waiting in its stack. The waiting bomb is popped and then thrown away, so used bombs pile up. A stacked bomb should be reset, thrown upward, and reused instead.

Right now the drop routine pops from _stackbomb when it holds at least one bomb. Then, on the very next statement, it overwrites obj with Instantiate(_bombBarteria). So the stack is drained while every drop still makes a fresh object. The popped bomb is never reactivated, and the count of bomb objects keeps growing. The fix is to make the two cases exclusive: instantiate only when the stack is empty.

Reusing a pooled bomb needs more than taking it off the stack. A new bomb gets its setup and launch in its Start, and Start does not run again on reactivation. So for a reused bomb I call cSkillBoom._Init() and give its Rigidbody2D the same kind of upward throw: a small random x in ±0.1 and y of 1, scaled by 15. Then I activate it. The shared positioning and back-reference code stays as it is and applies to both paths.

A test should cover this sequence. A dynamite goes off at its second bacterium and is deactivated. A head-coin collision then brings that same object back, active, with positive y velocity. Only one cSkillBoom exists at the end.